The generated protobuf deserializer code reads int32 scalar fields in a roundabout way. It reads the value into a throwaway local, often called value, num2 or r, then copies that local into the field. The pattern repeats across many message readers, such as s2c_code, s2c_gold, s2c_maxCount and s2c_targetY. It adds noise to already long files. Reading a scalar into its field should be one direct, uniform step, and the wire behavior must not change.

In each field branch of these readers, the code first makes sure obj exists. If it is null, it builds the response type, calls ProtoReader.NoteObject and assigns obj. Then it calls reader.ReadInt32() into a local named value and assigns that local to the property, for example obj.s2c_code or obj.s2c_gold. The local has no other use. It only splits one read-and-store across two statements, and because the same name is reused in many branches, readers have to check that no other scope depends on it. I plan to assign reader.ReadInt32() straight to the property. Order of evaluation does not change: obj is already non-null, the read happens once, and the store follows. A repeated field 1 still ends with the last value, as the existing comment says, so I keep that comment above the new assignment.

The same pattern shows up in the sibling serializer files with other local names, num, num2, r, magical and jewel. It also appears once with bool hubLock via ReadBoolean, so I apply the same inlining there to keep them consistent. Some files are still unchecked for remaining cases and need a look. A round-trip test should cover several int32 fields, including negatives and a repeated field where the last value must win, so it can show the decoded values are unchanged.